When a dialog line contains escapes that are kept as written in the editor, such as \' or the octal \041, saving it doubles their backslashes. Editing unrelated text then changes what the game shows. Saving should write those escapes back exactly as they were read.

Right now `DialogTextDocument.Encode` normalises CRLF and then doubles every backslash before it escapes quotes, tabs and carriage returns and splits on newlines. Decode probably keeps escapes it doesn't interpret, like \' and octal sequences, as a literal backslash plus the following characters in `Text`. Encoding those doubles the backslash, so \' becomes \\' in the source. The fix is to double a backslash only when leaving it single would be misread. That covers a backslash followed by n, t, r, another backslash, a quote, a real tab, CR or LF, or nothing at all at the end of the text. A backslash followed by anything else stays single. I use a lookahead regex for this so the later quote and control-character replacements don't need to change.

The trade-off is that a backslash a user types before some other character is now saved as an escape. That matches how Decode shows such text, so I accept it. Edge cases to check are a backslash right before a real newline, which must still be doubled before the literal splits, and a trailing backslash. The test parses a line containing \', \041 and a backslash-newline pair, edits a word, and asserts on the exact encoded output, including the empty continuation literal.